The bot setup loop still names every bot's NavMeshAgent `p1Agent`, as if it belonged to player one. That misleads anyone reading the bot manager. The variable should be named for what it is, any bot's agent, with no change in behaviour, so the code reads correctly for later work.

In PMBotManager's setup loop, each pass creates a bot through m_playerManager.CreateBot, using the spawn point at PhotonNetwork.room.PlayerCount + i + 1 and the name m_botNames[i]. It then fetches the NavMeshAgent into a local called p1Agent. When that agent is not null, it goes into m_agentBotPlayers, and the BrawlAIController is given the crown and added to m_brawlBotPlayers. The name p1Agent suggests a player-one agent, but it holds whichever bot the current pass created. That is confusing, given the nearby comment that the agent, bot and state lists must stay the same length.

I'll rename the local to botAgent everywhere it is used: the null check and the Add. It is a pure rename of a local, so nothing outside this method can depend on it, and behaviour stays identical. The null guard and its ordering also stay as they are. There is nothing new for a test to pin down. At most, an existing check should still confirm that the agent and controller lists match in length after bots spawn.